Several forms each carry their own identical private helper for running a parameterised statement on the shared command. That makes the same code live in many places, where it can drift apart. I want one shared helper that every form calls in its place.

Today frmProducts, frmDoctorStuff and frmReferral each declare a private Run routine. Every copy calls State(), sets cmd.CommandText, clears the parameters, binds each value with AddWithValue("?", value) in order, executes with ExecuteNonQuery and clears the parameters again. The copies match word for word. The module already holds State() and the shared cmd, so the routine belongs in the module. I'll add a public RunSql there with the same ParamArray signature and the same body. Keeping the body unchanged means the callers behave exactly as they do now.

I'm not calling it Run, because a public module member with that name is generic enough to clash with other members and is harder to search for. Every call site in those forms has to move to RunSql and its private copy has to go. Some calls pass an array built by Fields(), and that binds through the ParamArray the same way it does now. frmReferral is being moved onto frmLookup, so whatever that base class does probably needs a look. A test should check that the binding order and the parameter clearing are unchanged, so that a later query run on cmd sees no leftover parameters.